When the app remembers a verified endpoint, it writes a SHA-256 digest of the server certificate into the Remote Desktop client's per-server CertHash value. The client itself keeps a SHA-1 thumbprint there, so the remembered value does not match the client's own format. Remembering should store the thumbprint the client uses. Remembering the same certificate again should be a no-op. The trust history should still record the SHA-256 pin, and only once.

Today EndpointTrust.Remember refuses unauthenticated input, computes SHA256 over the DER bytes and opens the CertHash value under the Terminal Server Client Servers key for the host. It converts any existing byte value to hex as existingHash and passes that to CanReplaceCached along with the pinned certificate string. When the stored bytes differ from the new hash, it writes a record under TrustHistory. The thumbprint it writes is the wrong algorithm. I will hash with SHA1 so the value equals what X509Certificate.GetCertHash returns. That breaks the existingHash comparison, though. Stored SHA-1 bytes in hex will never equal the SHA-256 pin, so a second Remember of the same certificate would probably be refused as a different identity. When the stored bytes equal the new SHA-1 hash, I will hand CanReplaceCached the pinned certificate string itself. Any other stored value stays as its hex form, so a mismatch is still decided by CanReplaceCached as before. The history labels stay PreviousSHA256 and NewSHA256, and the pin itself is logged there.

The test should start from a deleted server key and set the catalog entry's Certificate to the test Pin, then call Remember twice with the same raw data. It should assert that CertHash equals Certificate.GetCertHash(). It should also assert that exactly one new history file appears, containing "PreviousSHA256=absent\r\nNewSHA256=" followed by the pin. The finally block must restore the pin, delete the registry key, and remove only the history files the test created.